In CharCtr.ForceSetClimbTarget, the locals that hold the right hand's world position and the character root's world position are named p0 and p1. The comment above the placement code talks about the "hand-to-root vector", but readers have to trace the FindChild path to see which local is which. I want these locals to say what they hold, so the snap-to-ledge arithmetic can be checked at a glance. The character's position, including the fixed 0.04 and 0.1 nudges, must stay exactly the same.

ForceSetClimbTarget takes the world position of the Bip001 R Hand bone through a long FindChild path and stores it in p0. It stores the character root's position in p1. When m_ClimbTrigger1TouchObj is set, it works out a targetX and targetY from that object's BoxCollider and transform scale. It then moves the root so that the hand lands on the ledge corner: target plus (p1 minus p0) on X and Y, with nudges of minus or plus 0.04 on X depending on the branch and minus 0.1 on Y, and Z kept from p1. The code works, but the names p0 and p1 hide which one is the hand, and the sign of the offset is the part most likely to be misread.

I'm renaming p0 to handPosition and p1 to rootPosition and updating each use in both branches. I'm keeping the expressions the same term for term, including the order, the constants and the use of rootPosition.z. That way it is plainly a behaviour-preserving rename. I'm not folding the offset into a separate vector or pulling the bone path into a field. That would be a bigger restructure, and it would make it harder to confirm that nothing shifted. Nothing outside the method uses these locals, so nothing else needs to change.

There is no new edge case; the null guard on m_ClimbTrigger1TouchObj stays as it is. If a test exists, it should set up a ledge on each side, call ForceSetClimbTarget, and assert that the resulting root position matches the earlier formula exactly. In particular, it should check that Z is unchanged and that the X nudge keeps its per-branch sign.